On the admin page for creating tables and records, the "add record" panel header uses the table panel's header text as its fallback. When no translated message is found, the record panel can end up showing the table panel's caption instead of its own.

After a table is created, the page also writes the raw SQL query straight into the HTTP response, above the page content. Users should see only the localized "table created" message.

Each panel should keep its own caption, and the stray query output should go away.

In two places the page localizes its panel headers with mySettings.GetAdminMsg, using ADD_NEW_WALUE. One is the initial load path with the IsPostBack check, the other is a second block that also sets the checkbox captions. For pnlRecordAdd, both calls pass pnlTableAdd.ARxHeaderText as the default, which is plainly a copy-paste slip. If GetAdminMsg falls back to the default when there is no translation, which is probably how it behaves, the record panel takes the table panel's text. I pass pnlRecordAdd.ARxHeaderText in both places. I leave the calls themselves in place and do not share a helper, because the surrounding code repeats this pattern for every control and a one-argument fix keeps it consistent.

In the table-creation handler, after the loop that runs each spCommand entry through SqlHelper.ExecuteNonQuery, there is a Response.Write(sqlQuery). That looks like leftover debugging. It writes the statement into the output before the page renders, which breaks the markup. The result already goes to litResult through the TABLE_ADD message, so I drop the write and nothing else is needed there. I still want to check whether sqlQuery has any other use in the method once the write is gone, so I don't leave a variable that is built but never used.

A test or manual check should cover two things. With no translation for ADD_NEW_WALUE, the record panel must keep its own markup caption on first load and after postback. Creating a table must produce a response with no SQL text in it and only the localized confirmation in litResult.